The method that builds a ReactiveAgentConfig ends by storing the new object in a local variable that is only used to be returned. This adds noise. Simplify the end of the builder so that it returns the new config directly. Behaviour must stay exactly the same.

At present the builder runs its checks, any of which can return null early, and then constructs a ReactiveAgentConfig from initRole, agentProperties, className, the institution from eInstitutionHelper.getElectronicInstitution(), and the task and scene tables. It assigns the result to a local named result and returns that local on the next line. The local has no other use, so I can return the constructor call directly. The arguments and their order stay the same, and so do the early null returns, so callers such as startAgent see the same result.

The reactive layer has a builder with the same shape, ending in a reactiveAgentConfig local, so I make the same change there to keep the two consistent. No test should need to change. The existing tests that check the built config still have to pass, and they should confirm that the fields are populated as before and that the early null returns still happen.